After refreshing a rewards list, tapping an item can open the barcode detail on the wrong entry. Each refresh appends the same pages again to the shared data cache, so duplicates pile up. Refreshing should give a clean list so detail navigation always opens the tapped item.

RefreshViewAsync builds a new PaginatedObservableCollection starting at page 1 and calls LoadMoreAsync. The comment in NavigateToBarcodeDetailAsync says a reload that appends the same pages again leaves duplicates in _dataCache.Items. That method finds the position with _dataCache.Items.IndexOf(item), which returns the first match, and passes that index plus _dataCache to GetNavigationParameter. Once stale copies stay at the front of the cache, the index no longer lines up with the fresh list, so the detail screen probably pages through to the wrong entry.

The simplest fix is to clear _dataCache.Items at the start of RefreshViewAsync, before the first page loads. The cache then holds only what the new collection appends. I could instead look up the index in the visible collection, but the detail screen uses the cache itself, so the cache is what must be correct. The cache is probably filled as pages load. I need to check that nothing reads it while it is empty. I also update the comment so it no longer describes duplicates. A test should refresh twice, then navigate to an item and assert that the index passed matches its position in the single freshly loaded list.